When a database has several schemas that use the same constraint names, the schema browser shows wrong or duplicated metadata. The constraint column lookup can return columns from another owner's constraint, or from another table's constraint with the same name. The column listing can flag a column as a primary key because of a same-named constraint in a different schema. This happens for the common system-generated names and for reused naming conventions. It should stop: each lookup should report only the columns that belong to the constraint on the table being inspected.

ConstraintColumns joins ALL_CONS_COLUMNS to ALL_CONSTRAINTS on CONSTRAINT_NAME only. It then filters by C.TABLE_NAME and C.CONSTRAINT_NAME. In Oracle a constraint name is unique only within an owner. Another schema can hold a constraint with the same name, on a table of the same name or on a different one. The join matches any ALL_CONS_COLUMNS row with that name, so A rows from a different owner or table come through, and the result has extra or duplicate COLUMN_NAME/POSITION rows. The WHERE clause restricts only the C side, so it cannot remove these mismatches.

Columns has a related problem. The first left join, to ALL_CONSTRAINTS, already ties owner and table to A. The second left join, to ALL_CONS_COLUMNS, matches only on CONSTRAINT_NAME and COLUMN_NAME. If another schema has a primary key with the same name that includes a column of the same name, the second join also matches that foreign row. The column can then appear twice, or be marked IsPrimaryKey 'Y' when it is not part of this table's key.

The fix is to join on the full identity of the constraint. In ConstraintColumns I join on owner and table name as well as constraint name. In Columns I add CC.OWNER = C.OWNER; table name is not needed there, because C is already pinned to A's table and owner. I keep the rest of both queries unchanged. I considered filtering A.OWNER against a new bind parameter instead. That would change the method signature and its callers, and it would still leave the join itself loose. Fixing the join conditions keeps the public API the same. ConstraintColumns still takes no owner, so it can still match same-named constraints on same-named tables in different schemas through C. That is a separate change and probably needs a look at the callers.

Edge cases: a column with no primary key still gets a null CC and shows 'N', because both joins stay LEFT. Composite keys still return one row per column, since CC matches by column name. A table with no primary key still lists every column once.

For tests, a fixture needs two schemas with identically named tables and constraints, where the constraints cover different columns. ConstraintColumns should return exactly the columns of the inspected constraint, with the correct positions. Columns for each owner should list each column once and flag only that owner's key columns as primary key.